From the rankings screen, opening the friends list and pressing Back should return to the friends board, and Back from the ranking should return to the lobby. This navigation is untested today, and the friend-limit warning is never checked to close. Both need coverage, and the back chain must not break when no sign panel exists yet.

The friends tests already open the friend-limit warning and check the name label, but they stop there. They never close the popup, so I want that test to click its Close and assert the popup is gone. I also want a new test for the rankings path: log in, open paihang, switch to Tab3, open HaoYou/Friends, press the friends page Back, and assert Ranking(Clone)/HaoYou is still present. Then press the ranking's Back and assert DaTing(Clone) is showing.

Going back to the lobby runs through DaTingUIItem, which reads SignRootNode.Instance.tag directly. If no sign panel has been created yet, probably because the player already signed in today or there is no activity list, Instance is null and that read throws. I'll add a null check ahead of the tag comparison so that case falls through to the later branches. The test should pin down reaching the lobby without a sign panel ever being opened.